The drive communication tests only check that values written to the simulated drive can be read back unchanged. They say nothing about whether the drive actually responds the way the app expects. When the start button's exact sequence of single-register writes is sent, the telemetry should show the motor running at the commanded frequency and acceleration, and it should show it stopped after a stop command. The configurable PMSM settings block and its motor catalog should also read back consistently, and a command sent through register 300 should start the motor. Without these checks, start/stop regressions go unnoticed.

The current test writes a target frequency of 500 with a single-register write and writes acceleration 50 and deceleration 70 with one multi-register write. It then reads four holding registers back and compares the raw values. That proves the simulated drive stores words. It does not prove the drive behaves like one: nothing checks run state, the reported command source, or output frequency. It also uses a multi-register write, while the start button sends single writes.

I want the test to copy the button's order exactly: acceleration at 3, deceleration at 4, target at 1, the run command value 4 at register 2, then the target at 1 again. After that I read the 14-word block from register 1 and decode it with DriveTelemetry.FromRegisters. The result should show command source 3 (probably meaning serial control), running true, frequency 50.0 and acceleration 5.0, so the 0.1 scaling is covered. I then write 1 to CfLinkRegisters.RunStop and expect running false and frequency 0.0 while the command source stays 3. That way a stop really drops the output and does not just flip a flag. The repeated target write is deliberate. The drive should accept a target both before and after the run command without losing state.

The second test covers the configurable PMSM path. It reads the settings block at its base register and count, then reads MotorCount catalog records of the record word size. ValidateCatalog must accept the catalog against the settings, so the simulated values have to agree with each other. Writing 2 to the command register (300) should move State to 1, and telemetry should report the motor running. This ties the configurable command path to the same run state the telemetry reports.

Other code has to change for this. The simulated drive behind Client() probably needs to model run/stop, command source, and output frequency from the target. It also needs to serve the settings block, the catalog, and the command register. I still need to look at how the simulator maps these registers and whether the telemetry decoder's scaling matches these expectations. I'll keep the earlier raw-frame tests as they are.